Panels always draw their gradient layers when any are configured, whether from GradientConfigs or from a background gradient type with at least two colours. That makes text and controls on top harder to read for users who need strong contrast, and there is no way to turn it off. I want a high-contrast mode in which a panel draws just its plain background colour with none of its gradient layers. It should be settable per panel, and screens should be able to apply it to their main panels from a toolkit-wide setting.

Right now the paint-building code in Panel works out needsShaderLayer from GradientConfigs.Count > 0, or from BackgroundGradientType not being None with GradientColors.Count >= 2. When that is true, it puts BackgroundColor in as the bottom shader layer and stacks the gradients over it. The branches after that check the same conditions again on their own: one goes through GradientConfigs and the other builds a single config from the background gradient. So turning off needsShaderLayer alone would not stop them. I plan to add a ForceHighContrast property and fold it into needsShaderLayer. Then the config branch gets gated on needsShaderLayer, and the else branch is keyed on needsShaderLayer directly. That way there is one place where the decision is made. When the flag is set, no shader layer is built, and the paint colour alone gives the plain background, which the existing comment already describes for the no-gradient case. I am not clearing GradientConfigs or GradientColors, because that would lose the user's setup. Switching the flag back should bring the gradients back as they were.

The setter only does something on a real change. On a change it sets _paintsInvalid so the paints are rebuilt, and calls MarkDirty so the panel redraws. A new static Behaviour.HighContrast will be read by screens when they are built, and whatever builds screens will need to pass it on to their main panels. A test should confirm that with the flag on and gradients configured, the paint has no shader. It should also confirm that turning the flag off brings the gradient back.